The pillow battle mini-game has two problems at the end of a round. First, it plays the win sound even when Kylie loses or ties. Second, if the round length is not a whole number of frames, the timer never stops the game. The round should always end, and the win sound should play only on an actual win.

In Update, PillowBattleManager checks `m_currentTick == 0` before calling StopGame. The tick drops by one per frame. The comment assumes it starts as a whole number, but a configured time that isn't a whole number of frames steps straight past zero and goes negative. The equality check then never fires and the round never ends. I'll change the check to `m_currentTick <= 0`, which catches both exact landings and overshoot. The timeText is still forced to "0" in that case, so the display stays clean. Separately, StopGame's else branch plays "InGame/mini_game_win" unconditionally before `win` is computed. I'll compute `win = m_kylieHitCount > m_alexHitCount` first and play the sound only when it's true. Ties therefore count as no win and stay silent.

The same two bugs appear in HiddenGameManager, WhacAMoleGameManager and PyrethroidViewController's timer, so I'll fix them all together. A test should cover a fractional round time, assert that the game stops with "0" shown, and assert that no win sound plays when the score is lower.